Several internal message files define local type aliases, such as Msgs for PlayerIOChannel or DatabaseObject for PlayerObject. These hide the real type names, and DatabaseObject clashes with the public class of that name. Readers have to resolve the aliases to know which types are meant. Each file should name its types directly.

PayVaultHistoryEntryImpl imports PlayerIOChannel under the alias Msgs. It uses that alias only twice: for the type of the entry field and for the constructor parameter, both Msgs.PayVaultCommand. Each property simply forwards to entry. Other files follow the same pattern. One aliases PlayerIOChannel.OneScore as OneScoreValue. Two alias PlayerIOChannel.PlayerObject as DatabaseObject, and each carries a comment warning that it is not the public class. That warning shows the problem: the alias can be mistaken for the public DatabaseObject. I am dropping the aliases and writing PlayerIOChannel.PayVaultCommand in full. Inside the PlayerIOChannel partial classes, PlayerObject resolves without qualification.

The rename changes no behaviour. Every alias points at the same type as its full name, so the public signatures such as CreateObjects and LoadObjects, and their callback types, stay the same as before. The wire format stays the same too. The main check is that everything compiles. I still need to look for any remaining uses of these aliases in files I haven't touched. The existing serialization tests, such as round-tripping PlayerObject lists and OneScore lists, should pass unchanged.